The orb menu never shows the host's recent files. The host already hands its recent-file list to the .NET side, but nothing appears in the orb's recent area, so users can't reopen recent models from there. Each recent file should be listed by path, a file that no longer exists should appear disabled, and picking one should be reported to the host as a click under the Orb tab, like other ribbon buttons.

Today SetPreviousFilesFromVB6 on MainForm only stores the count and the 1-based array in xMdi.m_NumberPreviousFiles and xMdi.m_PreviousFile. Ribbon1.OrbDropDown.RecentItems is never filled, so the orb has nothing to list. I want that method to clear RecentItems and rebuild it on every call, so repeated updates from the host don't pile up duplicates. Index 0 becomes a translated "Recent Documents" caption separator, and indexes 1 to N hold the files, with both text and tooltip set to the path. I name each item OrbRecentFile1 to N rather than adding a new callback. That way a click goes through the path that already reports RibbonButtonClicked with the tab and item name, and the host can map the number back to its own array. Greying out a missing file probably has to happen when the orb opens rather than when the list is set, and I still need to check where that enabled state gets decided.

The test opens the orb by invoking Control.OnMouseClick at (5,5) through reflection. It asserts that RecentItems(1) carries ModelFile and is enabled, and that RecentItems(2), presumably a missing path, is disabled. It then reads the private m_OpenMenu strip, clicks the item tagged OrbRecentFile1 while Console output is captured, and expects "RibbonButtonClicked Orb  OrbRecentFile1". The Console writer is restored in Finally. Separately, AddChildForm should drop disposed forms from m_ChildForms before numbering. That is probably needed so child forms left over from an earlier Start/Finish cycle don't hold on to their slots.